Bullet-type objects in a theme use a start frame of -1, but the editor stores start frame as unsigned. A -1 read from a theme file turns into 4294967295, appears that way in the property grid, and is written back that way. Start frame should hold -1 as a real negative value so that bullet types load, display, edit and save correctly.

The backing field startFrm and the startFrame property are both uint, and the XML doc comment admits the flaw: a -1 read from a file is cast to 4294967295. Both read paths, for regular objects and for weapons, do `(uint)reader.ReadInt()`. The reader already returns a signed int, so the cast is what loses the sign. The property's Description even says "-1 for bullet types". I make the field and the property int, drop the cast in both read methods, and rewrite the doc comment to say the type is signed so that -1 fits. Clamping or mapping the huge value back to -1 at write time would only hide the problem, and users would still see 4294967295 in the property grid. The other frame field, additionalFrames, and the remaining fields have no negative sentinel described, so they stay uint.

The save path, and any other code that uses startFrame as unsigned, still need a check so that nothing formats it or does arithmetic on it as uint. The round-trip test should set objects[5].startFrame to -1, save, reload, and assert that it comes back as -1 and that the re-saved text matches. The fixture test should assert a plain positive start frame, 12325 on objects[23], as a signed value. Existing assertions such as 3943 for the weapon's startFrame then compare as int.